The translation loader has small readability oddities. The embedded-resource prefix is built by joining two string pieces, and the reflection handle for Localization.AddWord spells out its full namespace-qualified type. These should read plainly, with no change in which translations load or how words are added.

The Embedded constant is written as "SSoV." + "Translations.". The compiler folds that into one constant, so a single literal "SSoV.Translations." is the same value with no split to puzzle over. The prefix must not change, because the text between it and ".json" names the language, and any change would break loading of the built-in files. The addWord field is declared as System.Reflection.MethodInfo. Writing plain MethodInfo needs System.Reflection to be in scope. I still need to check the using directives, and add the directive if it is missing. AccessTools.Method and the nameof target stay as they are.

This belongs with similar tidying elsewhere: a loop counter moved into its for statement, redundant object casts dropped from the stone comparison, and a closure copy removed. Two of those need checking before I call them behaviour-neutral. The stone comparison stays a reference comparison only if Stone does not overload ==. The closure change is safe only if row is scoped to each loop iteration. A test should confirm that built-in translations still load by language name and that AddWord still resolves.